The converter classes in the migration code name their target session field `_taragetProviderSession`, which is a typo. It reads badly, makes searching for "target" miss it, and is copied into each converter. Rename it to the correct spelling everywhere, with no change in behaviour.

HyperVToAzureConverter keeps the target `ProviderSession` in a private readonly field spelled `_taragetProviderSession`. The constructor assigns it from a parameter that is already spelled correctly, `targetProviderSession`. Later it is read once, to cast its `Provider` to `AzureProvider`, and if that cast fails the error "Invalid target provider" is set. The misspelling is only a naming problem, but the same field is also misspelled in EsxToAzureConverter, EsxToAwsConverter and HyperVToAwsConverter.

I'm renaming the field to `_targetProviderSession` in all four classes together so the converters stay consistent. The field is private, so the only places to change are its declaration, the constructor assignment and the single read in each class. The compiler will flag any use I miss. Nothing outside these classes can refer to it, so no caller needs to change. Behaviour, including the provider cast and its error message, stays the same. No new test is needed beyond the existing converter tests still building and passing.